When the game starts offscreen with no save, its player gets a server account but no display name, so the server holds an empty name for them. A real game always has the player enter a name before registering. Until the host has a name-entry screen, the host should give a fresh player a sensible name so the account is never nameless. The machine's user name will do.

At start the host loads the save if there is one. It then calls VallidateSocialUser.VallidateAccountsForSpringUser and lets the manager register the game account. Nothing sets a display name first, so a new player reaches the server without one. I'll add a step just before validation: if GetMyDisplayNameAsString is empty, call SetNewDisplayName(Environment.UserName, true). Then the name travels with registration. A player whose save already carries a name keeps it. Renaming after registration, as the old test helper did, probably leaves a window where the server has no name. Naming first matches how a real game orders it. The summary comment on the host class should also say the name is made sure of.

The social tests' NewPlayer helper should follow the same order, so it takes a name and sets it before validating. Its callers then pass "Ann", "Bob" or "Ada". The host test should go on to ask the server, through GetName on the Selvanex pix ID, for the player's name. The name may land a little after the account does, so the check should wait until it equals Environment.UserName rather than assert once.